The mail list shows a wrong age for recent mail. A mail sent yesterday evening and read early this morning is labelled "今天" (today), even though it arrived on a different calendar day. The label should count calendar days: anything sent before today's midnight reads "1天前" or older, and anything sent since midnight reads "今天".

In MailItem the age starts from the span between now and info.BornTime in days. The code then adds curDecimal, the fraction of today already elapsed, which probably comes from ts2's total days minus its whole days. Adding is backwards. Take a mail sent at 23:00 yesterday and read at 01:00: the sum is about 0.12, which stays under 1.0 and so gives "今天". The existing comment even calls that result correct. What the code needs to know is whether the mail was born before today's midnight, which is true when the raw difference exceeds the elapsed fraction.

I'll subtract curDecimal from the difference and apply System.Math.Ceiling. A mail born today gives zero or a negative value, which stays under 1.0 and reads "今天". A mail born at any time yesterday rounds up to 1, and older mail rounds up to its calendar-day count. That count is whole, so the later branches that format the day count should see an integer. A mail born exactly at midnight gives 0, which is today. I'll rewrite the comment with the corrected examples. The test should set BornTime to a minute either side of DateTime.Today and expect "1天前" and "今天".